The HTTP helper's user-facing error messages are typed out as literal strings in several places. The same "cannot connect to server" text appears in four separate spots, alongside the no-network and timeout texts and the prefix used for a failed status. The ten-second request timeout is also a bare number inside the client setup. Changing any message or the timeout today means hunting through the method and risks copies drifting apart. Each message text and the timeout should be defined once and reused everywhere, with no change in what callers see.

Right now the request method builds each failed `HttpClient.Response` with an inline literal. "无法连接到服务器" is written out separately for a null response and in the `AggregateException`, `InvalidOperationException` and general `Exception` catches. The `HttpRequestException` catch has its own no-network text, and `TaskCanceledException` has its own timeout text. A non-success status formats "服务器响应失败" with the status code in parentheses. In the client setup, `client.Timeout` is built with `new TimeSpan(0, 0, 10)`. None of this is wrong in behaviour, but the duplication is the problem: one copy edited and another missed gives inconsistent messages.

I'll pull these into named class-level constants and reference them at every site: `__ERROR_CONNECT_FAIL`, `__ERROR_STATUS_CODE`, `__ERROR_NO_NETWORK`, `__ERROR_TIME_OUT` and `__DEFAULT_TIME_OUT`. Nothing else in the project changes, so they have to be declared in this same class. Their values must be exactly the current literals, and the timeout must stay 10 so the timeout stays ten seconds. `__DEFAULT_TIME_OUT` has to be an int to fit the `TimeSpan(int, int, int)` overload. The message constants can be `const string` or `static readonly`. `string.Format("{0}({1})", ...)` works the same either way. I'm keeping the format pattern inline rather than folding the parentheses into the constant, so the status code placement doesn't change. Moving the strings out to resources would be the bigger step toward localisation, but that is more than this needs. Plain constants give one place to edit without new infrastructure.

While in the setup block, I'll drop the explicit `(RemoteCertificateValidationCallback)` cast on the lambda attached to `ServicePointManager.ServerCertificateValidationCallback`. The `+=` target already has that delegate type, so the lambda converts implicitly. The check, `err == SslPolicyErrors.None`, is untouched. This is purely a readability change.

A test should pin down that each failure path still yields the same message text and status: `HttpStatusCode.BadRequest`, or the server's own status code for a non-success response. That means a null response, each caught exception type, and a non-success status, where the message should read the prefix followed by the status code in parentheses. The client's `Timeout` should still equal ten seconds.